When a scheme search is active and I add a new scheme that the search does not match, the new scheme stays hidden and the code that scrolls to it fails. Also, after deleting a scheme, the scheme list should be refilled and a row selected in the same way as other refills. The new scheme should always be visible and selected.

After a new scheme is created, the code refills the grid with FillGrid_Schemes using crtSchemeFilter, then looks up the new row by id to scroll to it. If the active filter excludes the new name, for example "(new scheme)" against a search for "zzz", the row is not in dtSchemes. GetIndexOfRowWithId calls First(), which throws on an empty sequence. I will switch it to FirstOrDefault so it returns -1 for a missing id. After the refill I check for a negative index and call Scheme_SearchReset, so the new scheme becomes visible. I do not want to drop the filter for every add, because a scheme that matches the search should keep the search in place. I still need to check that Scheme_SearchReset refills the grid before the scroll lookup.

On delete, the bare FillGrid_Schemes call becomes FillAndSetRowSchemes(deletedRow), so deleting goes through the same refill-and-select path as other refills. RereadSchemeList should do the same with -1. Tests should pin down a few cases. Adding after a search that finds nothing should give a selected "(new scheme)" with a count of "(showing 2 of 2)" and its colour stored. Renaming a scheme out of the search should leave an empty but enabled grid.